The main page's view model constructor pulls each service out of the container through the fully qualified `Models.AppState.IocContainer`, yet a few lines later the same constructor already refers to `AppState.DefaultDestinationDirectory` without the prefix. The UI tests spell it `Models.AppState` too. This inconsistency adds clutter and makes readers wonder whether two different `AppState` types exist. The page and the tests should refer to the app state the same, shorter way, with no change in behaviour.

In the page constructor, `MainViewModel` receives eleven services, each fetched with `Models.AppState.IocContainer.GetInstance<...>()`. The final argument is `AppState.DefaultDestinationDirectory`, which is unqualified. That it compiles means `AppState` already resolves on its own in this file, probably through a using directive or the enclosing `Tricycle.UI` namespace. The `Models.` prefix adds nothing, and the mix makes the argument list look as if it draws on two different sources. I plan to drop the prefix on every `GetInstance` call so that all of them read `AppState.IocContainer`. I am not adding a local variable for the container. Keeping the same expression on every line keeps this a purely textual cleanup. `appManager` is passed through as before, and the argument order stays as it is.

The one risk is name resolution. If some other `AppState` type can be seen from this file, the short name could bind to it. The existing unqualified use on the last argument suggests it resolves to the intended one, but I will confirm this in the build. The UI test in `Tricycle.UI.Tests` that checks `AspectRatioPresets.Keys` uses the same long form, so I will shorten it too and make sure `AppState` resolves there. No new test is needed. The existing test still checks that the config manager from the container holds the three expected presets, which shows the shortened reference reaches the same container.